Every async extension on the baccarat, incident tracker, portal and witness managers registers a cancel callback on the caller's CancellationTokenSource and never removes it. When callers reuse one source for many requests, its callback list grows with every call and keeps each finished request's wrapper alive. A later cancel then fires CancelAction on every request that ever used the source, including ones that finished long ago. I want each call's cancel hook to stop applying once its task has finished. Cancel should reach only requests still in progress, and results, exceptions and cancellation outcomes must stay as they are.

Each wrapper method does the same three things. It creates a QueueItemWrapper, calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction), and returns TaskEx.Run over a delegate that calls the manager with that wrapper, passing the same token. Register hands back a CancellationTokenRegistration, and the code drops it. The existing comment on CardsDrawnLogViewGetQueryParamsAsync admits this: the registration stays on the source after the call ends, and a shared source invokes CancelAction on every wrapper registered on it.

That causes two problems on a long-lived or shared source. The source's callback list keeps every wrapper, and probably whatever QueueItem each one holds, reachable. A single Cancel also walks all of those stale callbacks and pokes wrappers whose work already completed. The fix is to keep the registration and dispose it once the returned task reaches any final state.

Where I dispose it matters. A using block or an explicit Dispose before returning would remove the hook at once, so cancellation could never reach a running call. Disposing inside the delegate looks tempting, but TaskEx.Run skips the delegate when the token is cancelled before it starts. That path ends Canceled without running any code of mine, and the registration would leak exactly as now. Hanging the disposal off the returned task covers RanToCompletion, Faulted and Canceled alike. So I'll add a small extension, DisposeWhenDone(registration), and append it to each TaskEx.Run call.

That extension must hand back the original task, or one that mirrors it exactly. The same result, the same exception and the same Canceled status have to reach the caller, or awaiting code will change behaviour. I still need to check how it chains the continuation so it neither swallows faults nor turns them into continuation faults.

Edge cases need care. If the source is already cancelled, Register runs CancelAction synchronously and still returns a registration, so disposing it later should be harmless. If a Cancel is in flight on another thread while the task completes, Dispose probably waits for the running callback. That should be brief, because CancelAction only signals the wrapper, but the continuation should not run somewhere it could deadlock with that callback. A caller may also dispose its source before the task finishes, so I need to confirm that disposing a registration after its source is disposed does not throw on the runtime this targets.

The change is mechanical and repeats across every wrapper in this file and its siblings: the other baccarat file, IncidentTracker, PortalServices SessionCheckAsync, Witness DeviceGetSnapshotAsync, and any remaining ones. The explicit-TaskCompletionSource forms need the same treatment as the one-line lambdas. The comment on the first method has to change so it no longer says the registration is never disposed. The sibling file's comments about the registration being the only cancel path remain true while the task runs.

For tests I'd use a fake manager that captures each wrapper it receives. With two calls on one shared source, where the first completes and the second is held open, a Cancel should reach only the second wrapper. A call on an already-cancelled source should still end Canceled without reaching the manager. Faulted and successful calls should surface the same exception and value as before.